The Line Services screen lets staff open or create an invoice by tail number, but offers no way to browse the location's invoices. They need to list open, processed or all invoices from that screen and open one from the list by double-click or Enter.

Right now mdiMain builds myFuel_Open once and hooks Closed, Open_Invoice and Create_FuelInvoice, then unhooks all three in myFuel_Open_Closed and clears the field. Fuel_Open is getting a kind picker and a List button that raise a Load_FuelList event carrying the chosen ListingType. Nothing in the main window answers that event yet, so I need to subscribe it to a handler that shows the list window. That handler, ShowFuelList, goes in its own partial of mdiMain and keeps one myFuel_List instance built on first use, the same way myFuel_Open is handled. When the list opens an invoice, it goes through OpenFuelInvoice, as the Open screen does.

Fuel_Open lives in the main window as a single instance, so I subscribe where it is created and unsubscribe in the close handler next to the other events. Otherwise the closed form would keep the delegate. A test should drive the menu, choose Processed, press List, check that the grid holds only the processed invoice, then press Enter on that row and confirm myFuel_Main loads it.